The gem progress bar sits permanently in the top panel, where it clutters the HUD and nobody notices it fill up. It should appear in the level-up reward popup instead, so players see their progress toward the next gem goal when they level up.

Today the scene builder places GemProgress, with its GemBar image and three GemGoal markers, under the top panel. The progress test therefore checks "GemBar: [gem_bar 14%]" right after start, before any merge. The need is about placement, not the bar's logic. So I am moving the same GemProgressbar construction into the reward popup, after RewardClose, and leaving the bar's components and wiring as they are. This keeps the fix to scene setup only.

Once the bar lives in the popup, asserting on it at startup no longer reflects what the player sees. The assertion belongs after the merge that levels the player up, while the reward popup is open. It should read the bar there, which I expect to be 29%. That is probably because the level has moved from 1 to 2, so the bar shows the new level's progress rather than the old one. The test should pin that value before RewardClose is tapped.